Several gameplay and UI scripts use terse or misleading local names such as `condition`, `rs`, `xps`, `cntlr`, `max` (which counts freed animals) and `CAGED_ANIMAL_SCALE` (applied to every animal). Readers have to trace the code to learn what each value means. Rename these so each name states what it holds, with behaviour left exactly as it is.

In the bonus prize script, `condition` holds whether a user-requested ad for "reward_bonus_prize" can be shown or the device has no internet. It is ANDed with the saved "bonus_prize_available" flag to decide whether `m_activeObject` is active. The name hides that intent, so I rename it `adReadyOrOffline`. In `GiveReward`, `rs` and `xps` become `rewardScreen` and `xpRewardScreen`. The screen push, the pink box colour and the Config callback that pops the screen all keep working as before. The free prize button's `GiveReward` follows the same pattern, so it gets the same names, keeping the two easy to compare.

I am keeping this strictly to renames plus a few trivial inlinings, such as the rotation in Cage and the BoxCollider size in PlayerPawn. I am not restructuring the availability logic. That means the offline case still shows the button, which is the documented intent in the comment. Nothing public changes except the parameter names of `AnimalNotificationWidget.Configure`. Callers that pass arguments by name would still need a look. No new test is needed. Existing behaviour checks should pass unchanged, and the compile is the main guard.